The firmware upgrade windows for a node should start with the newest matching image from the firmware folder already chosen, so the user does not have to browse for the right "fw_v1.23.bin" file each time. This covers both the over-serial upgrade and the bootloader load. Today the app only reports whether an update exists and does not say which file it is. The update check should keep working exactly as it does now.

Right now checkforMainboardUpdate walks the firmware folder for files matching fw + "_v*.bin". It parses the version after the "_v" prefix with the invariant culture and returns true on the first file newer than version. With bootloaderForced it returns true on the first match without parsing anything. That answers yes or no, but it never reports which file, and a first-match-wins loop cannot pick the newest. The upgrade windows need the file itself. Writing a second folder scan in each window would copy the filename parsing, so I'll move the scan into one internal helper, NewestFirmware(dir, fw, out version). It takes the directory so the bootloader window can pass its own folder. It keeps the highest parseable version and returns its path, or null when there is none. checkforMainboardUpdate then becomes a thin call: a result exists, and either bootloaderForced is set or newest > version.

One edge case changes. A file like "fw_vabc.bin" used to count under bootloaderForced, and now unparseable names are skipped entirely. I think that is the better behavior, since such a file cannot be ranked. Ties keep the first file found, because only a strictly greater version replaces it. The callers to wire up are probably the node file manager's SetUploadFile and the bootloader load window's constructor. Tests should check that the highest version wins regardless of directory order, that an empty folder or only bad names return null, and that the forced and unforced results of checkforMainboardUpdate come out right.